When `SystemTrigger.Update` is called with a trigger, the stored entry does not take that trigger's description and code. It matches on the caller's name but on this instance's server type, and it writes this instance's description and code. An update made from a fresh instance fails to change the stored code. Update should match and write using the trigger passed in.

Today `Update(SystemTrigger pTrigger)` walks the XML and takes entries by `pTrigger`'s name. The server-type check, though, compares against `this._databaseservertype`. It then writes `this._description` and `this._code`, and only the server type comes from `pTrigger`. Calling `new SystemTrigger().Update(new SystemTrigger("Audita", …, PostgreSQL, "SELECT 2;"))` therefore matches against a default server type. If it matches at all, it writes empty or default text. I could fill the instance fields before calling, but the method takes a parameter, so the parameter should be the single source. I'll compare against `pTrigger.DataBaseServerType` and write `pTrigger.Description` and `pTrigger.Code`.

The inner `break` still ends only the scan of one entry's children. Later entries with the same name are still checked, and I leave that as it is. The old comment describing the mixed sources goes. `SystemProcedure.Update` has the same mixed-source pattern and needs the same fix. A test should insert a trigger and update it with new code through a fresh instance. It should then read the trigger back by name and server type "3" and expect the new code. A matching test should cover procedures.